The level-select screen builds its two-digit rotation and prayer counters from index expressions wrapped in redundant integer casts, which makes already-simple arithmetic look suspicious and harder to read. I'd like those expressions tidied so they read as plain tens-and-units digit lookups, with no change at all to what the counters display. This belongs with the wider readability cleanup across the scripts, where needless casts and parentheses are being dropped.

In `ChoixLevel`, when `NbRotate` or `NbPriere` is not -1, both digit children are activated. `Chiffre1` gets `spriteNb[(int)(X/10)]` and `Chiffre2` gets `spriteNb[(int)(X%10)]`. The casts suggest the division might produce something non-integral. The counts are probably already integer fields, though, and integer division and remainder already yield whole numbers. The cast therefore does nothing except make a reader wonder whether floats are involved. I should confirm the declared types first. If either field were a float, dropping the cast would stop it compiling, and the casts would have to stay.

Assuming the fields are ints, I'll simply index with `NbRotate/10` and `NbRotate%10`, and do the same for `NbPriere`. I could pull a small helper out for the repeated digit lookup. However, the neighbouring scripts are getting the same kind of light touch: generic `GetComponent`, no `base.`, and no stray parentheses. A minimal edit keeps this consistent with them and easy to review.

Behaviour must be identical. For 37 the sprites are still 3 and 7, and 0 still gives 0 and 0. A single digit like 9 still shows a leading 0 and then 9. The -1 case is handled by its own branch before this code runs. As the existing comment notes, a value of 100 or more would index past `spriteNb`. That is untouched by this cleanup and remains its own concern. A check should confirm that 0, 9, 37 and 99 map to the same sprites before and after the edit, for both counters.